Several menu and tutorial setup routines allocate an array and then replace it immediately with a literal array. The first allocation is never used. It adds noise, produces a little garbage, and makes readers wonder whether the size matters. The arrays should be built once, and behaviour should stay the same.

In the menu start-up code, `costArray` is set to `new int[7]` just before the comment that describes the per-level XP cost table. The table assignment that follows probably replaces that array outright, so the sized allocation is never read. `createKickstarter` does the same thing: it declares `pos` as a three-element `Vector2` array and then reassigns it to a literal of three positions, indexed 0 main, 1 options, 2 map. The tutorial's `startUp` does it too, with `tbPos = new Vector2[1]` followed by a literal. In each case the literal alone decides the contents and length, so removing the placeholder cannot change behaviour. For `pos`, I fold the declaration into the literal so it is built once.

The only thing to check is that nothing reads these arrays between the two assignments. In the kickstarter and tutorial code they sit next to each other. I should confirm the same holds for `costArray`. I should also look for the same pattern in the other files that change with this. A test should confirm that upgrade costs per level, the kickstarter placement for each menu index, and the tutorial box position all come out as before.